The member model's comments are out of date. The photo field is still described as a relative path such as "photos/123.jpg", although it now holds only a file name inside the photo folder. The function field still lists "Trainer" and "Fachassistent" as licence types for seats, although the types are now "Instruktor" and "Sifu". The comments should describe what is actually stored, so nobody misreads the data.

On this member class, `FotoPfad` carries a comment saying it holds a relative path like "photos/123.jpg". The code that saves photos now probably writes only a bare file name, such as "123_Muster_Max.jpg", and the surrounding code resolves it against the configured photo folder. `Funktion` is documented as "" | "Trainer" | "Fachassistent", but the seat licence types are now "Instruktor" and "Sifu". Both comments mislead anyone who reads or migrates data. I am updating the comments only. Renaming the properties would break existing serialized data and every caller, and the stored values do not change.

Some older records probably still hold "photos/…" paths or the old Funktion strings. I still need to check whether the loading code tolerates or migrates those. The `Stundensatz` comment still says "Trainer/Fachassistent". That may be left as a general description of roles, but I should look at it for consistency. No behaviour changes here, so no test is needed. The tests of the photo and licence code are where the actual value formats belong.